The custom instruments form no longer builds against the current instrument APIs. The InstrumentInfo constructor and the named parameters of App.SetupInstruments have changed, so the auto-add path and the form binding fail to compile. Bring both call sites in line so the form builds and behaves as before.

Two calls in this form use signatures that no longer match. The deferred auto-add, run through Platform.Instance.ExecuteOnNextTick, builds an InstrumentInfo from _autoAdd.Value alone. The constructor now probably takes two more positional values, so I pass 0 and 0. I infer that those are neutral defaults, most likely a position, but I still need to look at the constructor to be sure 0 means "default" and not a real slot. If it means a slot, auto-added instruments could pile up in one place.

The bind path calls CurrentState.App.SetupInstruments with the named arguments isInstrumentsMode and setupReason. The parameters are now isInstrumentPanel and reason. I keep the values false and "CustInstr.BindForm", and I leave SelectedInstrument being cleared first. Related files need similar renames, so I should search for other callers of both APIs. A build plus a check that auto-add still places an instrument covers it.